When I open a sub-block from its map layer (query layer), change something like the distribution loss and press OK, the save either fails or the sub-block loses its water source. Only Block units behave properly in the details dialog today. Editing a sub-block this way should save the new values and keep the reservoir it already draws from. The dialog should still show the water-source and distribution-loss fields only for Block units.

In `DlgIrrigationUnitDetails`, the water-source combo gets its list only inside the branch for `IrrigationUnitTypes.Block`. That list is the name-sorted `WaterContainer`s with `dummyReservoir` ("No Source") inserted at index 0. For a SubBlock the combo has no data source at all. The OK path probably reads the combo's selected item to set `Source`. A sub-block edited through this dialog would then come back with no valid choice, which either throws on OK or overwrites its real source. One fix would be to make OK skip the combo for non-Block units. But that splits the save logic by unit type. I'd rather fill the combo for every unit and keep only the `Visible` toggling inside the Block check. That way the hidden combo still holds the unit's current source and OK stays a single path. I still need to check that the code selecting the unit's current source in the combo runs for sub-blocks too and not only inside the Block branch. If it doesn't, OK would pick "No Source".

The test should go through the real user path. It saves a reservoir and a SubBlock with that source, fetches the sub-block via `IrrigationSubBlocks.GetDataAction`, and calls `DoQueryLayerAction`. On `Application.Idle` it changes `DistributionLoss` to 12 and clicks OK on the open dialog. It must catch any exception and close the dialog so the run doesn't hang. It then asserts that there was no exception, that the reloaded unit has loss 12, and that its source is still "Sub-block Dam".